In the particle halo setup, the comment on the radius bounds says the lower bound spans 0.5 to 0.6, which the arithmetic beside it does not support. The local for the upper-bound factor is also named unlike its partner. Both should read correctly so the next person trusting the comment isn't misled.

For each particle, the loop draws `fAvgMax` in [1, 1.25] and a second factor in [0.83333333333, 1], named `AvgMin`. It then picks `haloRadius[i]` between `m_MinRadius * fAvgMax` and `m_MaxRadius * AvgMin`. The comment's own figures, 0.4×1.25 and 0.6×0.8333, imply a lower bound of 0.4 to 0.5 and an upper bound of 0.5 to 0.6. So "0.5 to 0.6 low" is simply a typo. The conclusion that radii stay within 0.4 to 0.6 is still right.

I'll correct the low range to 0.4 to 0.5 and rename `AvgMin` to `fAvgMin` so it matches `fAvgMax`. That means updating its single use in the `Random.Range` call. Behaviour doesn't change. The two bounds meet near 0.5, and 0.6×0.83333333333 lands a hair under 0.5, so the lower bound can slightly exceed the upper one. That probably deserves a look, but it's beyond this fix. A test could check that every generated radius stays between `m_MinRadius` and `m_MaxRadius`, allowing a small tolerance.